The performance manager still depends on the old logging, helper and service-control libraries, which have been replaced by the AbLog, AbCommons and AbServiceManager packages, so it will not build against them. The memory and NTFS managers should also support applying recommended settings, like the other categories.

Every manager, model and the PerformanceController takes an ICytaLin logger, and the managers and models import AlbeLix helpers or view models. WindowsServiceEntry builds a CalviTo controller from DorraVik and sets StartMode through a property. The replacement libraries expose IAbLog, the AbCommons namespaces and an AbServiceController. There, start mode is changed with changeStartMode rather than assigned, so enabling and disabling services must switch to that call. The order stays the same: start then Auto, stop then Disabled. This is a mechanical swap of types, namespaces and constructor signatures. Callers that construct these classes with the old logger probably need updating too.

MemoryPerformanceManager and NTFSPerformanceManager have no way to apply recommended settings. The contract probably expects one, so I am giving each an empty setRecommendedSettings. No recommended values are defined for these categories yet, and a no-op is better than throwing for callers that loop over every manager. Whether the other managers already implement it still needs a look. A test should build each manager with an IAbLog and check that calling this on memory and NTFS leaves the registry unchanged and does not throw.